Several names in the scanner code mislead readers. In the open/save template dialog, a field called `Path` holds the application folder. It hides the `System.IO.Path` class, and a local called `obj` holds a loaded template. Elsewhere, a variable called `tempFile` holds a template path, not a temporary file. The main form's Escape handler is called `MainForm_KeyUp` but is wired to KeyDown. I'd like these renamed so each name says what it holds or handles. Nothing the program does should change: same folders, same files listed and deleted, same Escape behaviour.

In `OpenSaveTemplate`, the constructor stores `Application.ExecutablePath` in a string field named `Path`, then replaces it with its directory. The `FileName` property, the list-filling code and the delete handler all build paths as `Path+Dir`. Because the field shadows `System.IO.Path`, every call to the framework class has to be written out in full, as in `System.IO.Path.GetDirectoryName(Path)`. That line reads as if the field were being passed to itself. The field never holds a generic path, only the folder the executable sits in, so I'm renaming it `appDir`.

I considered keeping `Path` and adding a `using` alias for the framework class, but that leaves the ambiguity in place. I also considered renaming `Dir`, but `Dir` is used as `OpenSaveTemplate.Dir` from the delete handler and probably from other code, so I'm leaving it alone. The field has no access modifier, so it is private, and the rename should stay within this class. I'll still search for any other `.Path` use on this type before relying on that. A few smaller tidy-ups go with it:
- The comment that mentions `Path+Dir` has to follow the rename.
- The throwaway `s` in the file-listing loop can be dropped by adding `System.IO.Path.GetFileName(f)` straight to `lstFile.Items`.
- In the delete handler, `obj` becomes `template`, since it is the deserialized `McTemplate` whose `Pages` are walked.

The same naming problem shows up in other files:
- In `CreateGridColumns`, `tempFile` becomes `templateFile`, because it is read from the "template" setting of the `.log` file.
- In the main form, the handler `MainForm_KeyUp` is subscribed to `this.KeyDown`, and its doc comment has to explain that mismatch. Renaming it `MainForm_KeyDown` lets the comment shrink to the KeyPreview note. The designer line that attaches the handler must be updated in step, or the build breaks.
- The `dlg` result of the save prompt becomes `answer`.

None of this should alter behaviour, so a check should confirm the following:
`FileName` still returns the executable folder plus `Dir` plus the chosen name, with `.xml` appended when the `else` branch runs.
- The list still shows bare `.xml` file names from that folder.
- Deleting a template still removes the template and its page images from the same folder.
- A missing Templates folder still shows the error message with the folder appended and exits.
- Pressing Escape on the main form still runs the save prompt, with Cancel keeping the template open.